The bundled transaction path in this file no longer compiles: it still calls the server's setBundle with a value buffer pointer and a next-index reference. Only the enable flag should be passed, so offline bundled transfers build and run again.

Inside the fixed block over values, the loop turns bundling on through server.setBundle(true, p, ref next). It does this once before iterating and again each time the page changes and is written through m_pageCache. The server's setBundle probably takes only the boolean now and handles the value buffer and position on its own. That leaves this three-argument call as the mismatch. I'll pass just true at both call sites, and that should be the whole fix.

I won't give the server a compatibility overload, because that would keep a second way of setting the buffer alive. The fixed block, p and next may still be used further down the loop, so I need to check them before I drop anything. I should also check whether re-enabling after a page write still resets the server's bundle state the way the old call did. A test should run a mixed-page bundle and check that values land in order and that a failed page write stops the loop.